The game-launch code in the main form still refers to the game list and the current selection by names that the rest of the project no longer uses. Elsewhere, such as the emulator pre-command setup, the list is `GameList.i`, the selection is `AppState.ol`, and each entry has its own field names. So this file no longer matches the types it works with, and launching games and external applications, including the setup wizard, breaks. This code needs to use the names the rest of the project uses, and launch behaviour must stay exactly as it is.

The launch path in MainForm reads almost everything about the chosen item from the game list. Through `GameList.Entries[AppState.SelectedIndex]` it gets the app id for the config keys (EmulateMouse_, alsolaunch_, HelpText_, Launchbefore_, Launchafter_, sendkeys_, WaitBeforeKeys_). It also gets the path and command it writes into runitgame.bat, the ShowDesktop and MapKeys flags, the display name, the snap, the category, and the caption it clears after returning. For an external application it fills entry 1 from the ExternalApplications section and sets the selection to 1 when the id is 2001.

Other code already reaches the same data as `GameList.i[AppState.ol]`. The emulator pre-command setup, for example, reads `.p` and `.d` there. This file does not match. It uses a collection name, an index name and entry member names that the shared types no longer expose under those names, so it cannot build against them. I want to align this file with the names already in use. Bringing the old descriptive names back onto the shared types would mean touching every other caller that already relies on the short names. The fix has to be a pure rename with no change in behaviour.

The risky part is the field mapping. Nearly every member is a string, so the compiler will not catch a swap. The mapping I need is: Name to `e`, Snap to `d`, Command to `l`, Path to `o`, ShowDesktop to `s`, Category to `p`, MapKeys to `h`, AppId to `u`, and Caption to `aa`. Applying these consistently means the [GAME] token uses `e` and the [ROM] token uses `d`. That fits the other file, where `[rom]` is filled from `.d`. `ResX` and `ResY` keep their names in the [ORESX]/[ORESY] replacements. I believe the entry type still exposes them that way, but that needs a look before I rely on it. `AppState.ol` must stay writable, because the 2001 branch assigns it. `u` must stay numeric, because it is compared with 99 and assigned the int `id`.

Several spots need care. The process-matching logic slices the command string between the backslash and the dot in two places. Each of those places uses the command four times, and all eight uses must become `l`, or the close-window loop will look at the wrong text. The ShowDesktop flag is evaluated repeatedly and forced to "True" for the setup wizard (id 99). Every one of those evaluations has to read and write the same member `s`, or the desktop handling after the wizard will drift. Both places that clear the caption need the same `aa`. The media title code copies the category into `ContextSelection.Title` in two branches, and both need `p`.

Other files that still use the old names will need the same treatment, so I should search the project for remaining uses of `Entries` and `SelectedIndex`. Beyond that, the config keys, the batch file contents, the "-|-App-|-" marker and the id constants 99 and 2001 all stay as they are.

Testing should pin the mapping down, not just confirm that the build succeeds. Launching an external application with id 2001 should set the selection to 1 and fill entry 1's name, snap, command, lower-cased path with [apppath] substituted, ShowDesktop, category and MapKeys from the matching config keys. Token replacement should put the entry name into [GAME] and the snap into [ROM], with the random-game and last-game texts still falling back to `GameList.CurrentGame.Name`. Finally, the generated batch file should contain the drive, the CD into the path, and the command, in that order.